Several game scripts are cluttered with explicit float casts on values that C# would promote to float anyway. One example is the effect-volume setup in Game04MainScript. These casts make the arithmetic harder to read. The scripts should read cleanly and keep exactly the same numeric behaviour.

In Game04MainScript's startup, the audio listener volume comes from the "effectvolume" config entry. The code reads it with GetValueInt, casts it explicitly to float, and multiplies by 0.01f. The cast does nothing: an int multiplied by a float literal already becomes float before the multiplication, so the result is identical. I'm dropping it so the line matches the cleanup I'm doing in the shoot pages and the result page.

The one thing I have to guard against is a cast that actually changes the math. An int-by-int division with the cast removed would truncate. So in the other files I keep a float operand in every expression whose cast I drop, for example 32f instead of (float)32. Here the float literal is already present, so nothing shifts. No behaviour changes, so no new test is needed. A quick check that the configured effect volume still scales the listener the same way is enough.